Combining a character's skinned parts into one mesh goes wrong in three cases. A part whose mesh has more than one submesh gives the combined mesh more vertices than UVs. A part without a main texture throws every later part's UVs onto the wrong atlas region, or past the end of the atlas rects. A renderer on the root object itself gets its own object destroyed, root included. Combining and skin-combining should give a mesh whose vertex and UV counts match and whose UVs land in the right atlas region, and the root should survive to hold the result.

Today each loop over the skinned renderers adds one CombineInstance per submesh of smr.sharedMesh, every one pointing at the same mesh with a different subMeshIndex. Alongside that it records a single UV array per renderer in uvAs and adds its length to countUV. CombineMeshes copies the mesh's whole vertex list for each instance, not just the vertices a submesh uses. So a two-submesh part contributes its vertices twice but its UVs once, and the UV array built from uvAs comes out shorter than the vertex list. The same per-submesh loop appears in Combine, in CombineSkin, and in the two later per-part combine loops, so all four need the same fix.

My fix flattens the mesh before building the instances. When subMeshCount is above one I Instantiate a copy and assign its triangles back to itself. The triangles getter returns every submesh's indices, and assigning them leaves a single submesh, so the loop then adds exactly one instance. The UVs still come from smr.sharedMesh.uv, and the copy has the same vertices, so the counts line up. I considered recording one UV array per instance instead. That would keep the duplicated vertices and only hide the waste, so flattening is better. These parts end up under one material in the combined result anyway, so merging the submeshes loses nothing. Each flattened copy is a fresh Mesh object, and whether those copies need cleaning up afterwards still needs a look.

The second fault is in the UV remap. It lerps each part's UVs into rects[i], with i taken as the renderer's position. The rects come from the packed textures, and those hold only the parts that have a main texture. One untextured part therefore shifts every later part onto its neighbour's rect, and near the end it can run past the array. I will record, next to each uvAs entry, the index its texture will take. That is textures.Count at the point it is read, or -1 when smr.material.mainTexture is null. The remap then looks up the rect through that index. An untextured part gets the unit rect, so its UVs pass through unchanged. I read the index before the atlas-merge block runs, so it should match the slot the texture is about to fill. I'll check that this block appends exactly one texture per textured part in the same order.

The third fault is the clean-up. After reading a part, Combine calls DestroyImmediate on smr.gameObject. If the root carries a SkinnedMeshRenderer itself, that destroys the root, and the result then has nowhere to go. I will skip the destroy when smr.transform is the root. The root's renderer stays and later takes the combined mesh. Destroying the other parts while their sharedMesh is still referenced is fine, because the flattened copy or the shared asset outlives the GameObject.

In the edge cases, a single-submesh part takes the old path unchanged, with no copy made. A list of parts that all have textures maps exactly as before, because each part's recorded index then equals its renderer position. If every part is untextured, no rect is ever looked up. The remap block probably only runs when there are rects, so that is worth confirming as well.

A test should build a two-submesh mesh by combining two triangles without merging, put it untextured on the root, and put a textured triangle on a child. After Combine the root must still exist, and its SkinnedMeshRenderer's mesh must have 9 vertices and 9 UVs. The same two parts handed to CombineSkin as a list should give 9 and 9 as well.